Two job tests assert too little or too early. The dribbling test only checks for one flag substring. Nothing stops the other player state flags from being wrong at the same time. The perfect-basket test may sample the cheer, text and camera follow before they have settled. Both should pin the intended state reliably.

Right now the dribble job test asserts only that "isDribbling: True" appears somewhere in the Player dump. That would still pass if isScoring, hasScored or hasNotScored were also set. So I want to match the whole bools line: isDribbling True and the other three False. That way a dribbling ball can't also read as scoring or missed. The new rule tests lean on hasNotScored separately, so fixing the full set here is worth it. This pins the exact formatting of Show's bools output and the order of the flags. I'll need to confirm that order against the actual dump.

The perfect-basket test calls Game.Match with only the shot and the basket, then checks prefs, the Cheer event, the Perfect VFX and follow state. Some of that is probably applied a frame or so after the basket. I'd rather give the match a short "wait 0.1" than sprinkle waits through the assertions. The test should still require exactly one Cheer, so the wait must not let a second one fire.